With normalized amplitude enabled, the Gaussian fit's amplitude and amplitude-error properties return wrong values. The amplitude should be 1/(√(2π)·σ), so the curve integrates to one, and its error should follow from the sigma error. Downstream consumers currently receive inconsistent numbers.

When mNormAmp is set, the amplitude getter returns the field amplitudeNormalization, which holds √(2π). That constant is the inverse of the normalization factor, and it ignores Sigma entirely. The amplitude of a unit-area Gaussian is 1/(√(2π)·σ), so I compute that directly from Sigma in the getter. I also set the field to 1/√(2π) so its value matches the "normalization constant" comment above it. Other code may read this field, and that still needs a check.

The error getter currently returns 1/(√(2π)·SigmaError), which is not an error propagation. The amplitude is A = 1/(√(2π)σ), so |dA/dσ| = 1/(√(2π)σ²), and the error becomes SigmaError/(√(2π)·Sigma²). Sigma near zero makes both values blow up, and that is expected. A test should pin both getters for a known sigma and sigma error and check that the normalized curve integrates to one.